The image-size label (LB13) on the winning-image and background-image settings screens can show a wrong size, because the size is worked out from the preview box and not from the image. The label should give the picked image's real pixel width×height. A test should check the value it shows.

Today, after a file is picked, the screens load it into PIC99 and get the size as PIC99.Width − 2 and PIC99.Height − 2. That relies on PIC99 auto-sizing to the image and having a one-pixel border on each side. If that layout assumption does not hold, for example the box is not auto-sized or is clipped, LB13 shows a wrong number. That also carries into the aspect scaling of PicBk and into LB14's ratio to GAM_W/GAM_H. Reading PIC99.Image.Width and Height gives the bitmap's pixel size directly with no layout dependence, so I'll switch every site in S_sp2, S_spb_gam and S_spc_gam and rewrite the comments that describe the border arithmetic.

While I'm in these dialogs I'll add lowercase extensions to the file filters next to the uppercase ones. In the winning-image test I'll capture LB13.Text right after the left click on PIC3. Then I'll compare it to the width×height of CkPath(29) loaded with Image.FromFile, disposing it afterwards so the file isn't held open.